The awaited read and write-without-changing-write-type calls on the Android BLE characteristic can hang forever. If the underlying GATT operation fails to start, even after retries, the returned task never completes, and the completion handler stays subscribed to the adapter. Callers should instead get a cancelled task promptly, with no leaked subscriptions.

Right now the write path sets the value and awaits WriteWithRetries, but it ignores the boolean result, then awaits a TaskCompletionSource that only the adapter's CharacteristicWriteCompleted event can complete. If the write never starts, no event comes, so the caller waits forever and the handler stays attached. The read-and-await method has the same flaw in a worse form: it calls the fire-and-forget StartRead, so there is no result to check at all. Another helper near the bottom already cancels its tcs on a false status, but it also leaves its read handler subscribed.

I'll keep the pattern that helper uses, TrySetCanceled on failure, and also detach the handler first in every case. In the awaited read I can't use StartRead because it hides the outcome. So I'll do its steps inline: check CanRead, then StartDelay, then ReadWithRetries, and cancel when that returns false. I put the CanRead check before attaching the handler so the throw leaves nothing subscribed. I use TrySetCanceled and not SetCanceled in case a late event has already completed the source. Tests should check three things: a failed start makes the task cancelled rather than hang, the handler count returns to zero afterwards, and a non-readable characteristic throws InvalidOperationException.